In ShooterBullet, the field and coroutine that reset the recoil animation after firing are named lightCoroutone / LightCoroutone. The name has a typo and suggests the coroutine handles a light, but it only waits shootFireWait and then calls ResetWeaponAnimation. Please rename both so they say what they do, and rename the same pair in ShooterDrone to match.

Right now ShooterBullet keeps a Coroutine field, lightCoroutone. When the shot fires and myGameObject is active, it starts LightCoroutone. That coroutine yields shootFireWait and then calls ResetWeaponAnimation. ActivateWeapon stops the coroutine if the field is not null. Nothing about it touches a light, so the name misleads anyone reading the firing code, and "Coroutone" is misspelled. ShooterDrone has the same field and the same method, and its comment already says the point is to reset the recoil animation index after shootFireWait.

I'll rename the field to resetAnimationCor and the iterator to ResetAnimationCor in both classes, so the two shooters stay in step. Both members are private, so no other callers should need changes. I'll still search the project for any string-based StartCoroutine("LightCoroutone") call, because a rename would silently break one. Behaviour stays the same: the activeSelf guard, the null check before StopCoroutine, and the shootFireWait delay all keep their current logic. A quick regression check is enough: after firing, the recoil animation resets once the wait ends, and re-activating the weapon stops a pending reset.